The page enum's numbering puts Change second, right after Project, so the order no longer matches how the pages are meant to be arranged. Change should come last, after PrnTemplate, and every other page should move up one slot.

The enum in Bradanor.PrivaVio.Core gives Project the value 0 and then numbers Change through PrnTemplate from 1 to 11, with Change at 1. The summary comment says these values get used as ints. That probably means they work as indices into a tab or page list, so they have to follow the display order. I will give Change the value 11 and shift Marker through PrnTemplate down by one, so they run from 1 to 10. Project stays at 0. The member order in the source stays the same, so only the numbers change.

Because the values are used as ints, I still need to check anything that relies on the numbers. That includes persisted settings that hold a page index, arrays or tab controls built in enum order, and any hardcoded literal such as 11 or 1. Those need updating together with the enum. A test should confirm that the values form a contiguous range from 0 to 11 with no duplicates, and that Change maps to the last page.